The Pokkaf enemy code does not build. Its drawing and version checks refer to a set of version names (Normal, Electric, Fire, Pandemonium) and a named sprite slot for the Fluffellum sheet, and neither name resolves for this class. The sibling Orzinav enemy has the same problem with its own type and texture names. Pokkaf should compile again and behave as it always has: the four versions (plain, electric, fire, and both) keep their meanings, and all three drawing paths use the Fluffellum sprite sheet with the same frames, tints and flipping.

Pokkaf picks its look and behaviour from an integer `version`, and the code compares it to `(int)Types.Normal`, `(int)Types.Electric`, `(int)Types.Fire` and `(int)Types.Pandemonium`. The texture lookups in the spawn draw, the main draw and the draw along terrain all index `texture[(int)Sprite.Fluffellum]`. I find no `Types` inside Pokkaf, and `Sprite.Fluffellum` does not resolve either, so the build stops here. Orzinav has the same kind of break with `EnemyType` and `Tex.TentacleA_Tex1`, and that gets fixed in the same pass.

For the versions, I'll declare a private `Types` enum inside Pokkaf, in the order Normal, Electric, Fire, Pandemonium. The order matters because the code mixes named and raw values. One branch tests `version == 1 || version == (int)Types.Fire || ...`, and the terrain draw tints green on `version == 1`. Both expect Electric to be 1, so Normal has to be 0 and the other two follow as 2 and 3. A short doc comment saying Beta is the electric sheep, Gamma the fire one and Delta both keeps the meaning next to the numbers. I'm keeping the enum private to the class rather than sharing it, which matches how Orzinav is getting its own `EnemyType` and `DropItem`. These numbers are specific to each enemy and should not leak into other code.

For the sprite, the plain fix is to index the sheet's slot directly, `texture[34]`, in all three places. The other route is to bring back a project-wide sprite enum. That would mean listing every texture slot correctly, and one wrong entry would silently draw the wrong sheet for some unrelated enemy. A literal index for the one sheet Pokkaf uses is narrower and easy to check. Orzinav gets the same treatment with `texture[40]`. Before settling on it I still need to confirm that slot 34 really holds the Fluffellum sheet in the array the caller loads.

Everything else in those draw calls stays the same. The source rectangle `texframe % 4 * 256, texframe / 4 * 128, 256, 128` is unchanged, as are the spawn scale `spawnframe / 20.0f` by `8 - spawnframe / 20.0f * 7`, the flip on `animdirection > 0` or `direction > 0`, and the colours. The Electric version keeps `new Color(0, 1, 0, GetColorChangeAlpha())` in the main draw and a solid green in the terrain draw. Only the name of the texture index and the new enum change.

The first test is simply that the project compiles. Past that, I'd check the values of the enum: Normal 0, Electric 1, Fire 2, Pandemonium 3. If they shift, the `version == 1` checks drift away from the named ones. I'd also draw each version in all three paths: spawn animation, normal draw, and the effect-wrapped draw along terrain. Each should show the Fluffellum frames from slot 34, and Electric should be tinted green in both of the paths that tint.